The iOS native callback handlers in the asset-loading class, and the matching ones in the friends/login class and probably elsewhere, no longer compile. They receive callback handles from native code as plain `int` values and turn them straight back into `GCHandle`s. The C# compiler we build with rejects that conversion, so iOS builds of the plugin fail. Every one of these callbacks should compile again and still reach the managed success, error, progress and metadata delegates exactly as before. The zero-pointer checks and callback behaviour must stay the same.

Each static callback in MilenorAssets works the same way. OnAssetsLoadSuccess, OnAssetsError, OnAssetsProgress, OnAssetsMetadataCallback and OnAssetsMetadataErrorCallback all take the native side's handle as an `int`. Each checks that the value is not 0, casts it directly with `(GCHandle)onSuccessPtr` and the like, checks `Target` for null, and invokes the delegate. The delegates are LoadSuccessHandler, LoadErrorHandler, LoadProgressHandler and LoadMetadataErrorHandler, plus the metadata success path.

The failure is a language rule. `GCHandle` only defines an explicit conversion from `IntPtr`. Going from `int` to `GCHandle` would need two user-defined conversions in a row, `int` to `IntPtr` and then `IntPtr` to `GCHandle`, and C# does not chain those. A compliant compiler therefore reports an error on every one of these casts. The fix is to spell out the intermediate step as `(GCHandle)(IntPtr)onSuccessPtr`. That makes each conversion explicit and produces the same handle value.

I'm not changing the parameter types. These signatures are what the native code calls back into, so switching them to `IntPtr` would mean touching the native declarations in the same step. Whether the `int` width is right for the handles on 64-bit devices still needs a look, but that is separate from getting this code to build. The null-target checks, the zero checks and the log lines stay as they are. Only the cast expression changes in each handler.

The same pattern appears in MilenorFriends, in the connect, is-connected and get-friends callbacks, so those need the identical fix. I'll also search the rest of the project for any other direct `(GCHandle)` cast from an `int` so that nothing is left that still breaks the iOS build.

A test should first confirm that an iOS configuration compiles. Beyond that, it can allocate a `GCHandle` around a test delegate and convert it to the `int` form the native side would pass. Calling each handler with that value should invoke the delegate with the expected parsed arguments. Calling with 0 should invoke nothing and should not throw.